The stock UI tests break whenever the shared test database holds more data than when they were written. Another test may add a movement for flour (product 10), or the seed data may change, and then the exact-balance and exact-list assertions in the stock grid and ledger tests fail even though the screens work. The tests should still check real behaviour, such as the per-package conversion and the running balance, but should not depend on the database's exact current state.

Right now the stock grid test asserts that product 10 has saldoatual of exactly 37.5 and saldoatualporemb of exactly 7.5. The ledger test asserts that the full sequence of cardex saldo values for product 10 is exactly 50 then 37.5. Both depend on product 10 having had no movements after the seeded ones. Other tests probably post adjustments or movements against the flour product, since the ledger test name itself mentions an adjustment. Once that happens the current balance moves and the cardex gets more rows, so these assertions fail depending on run order.

I'll split the grid check in two. For a fixed balance I'll use product 20, which I expect nothing to touch, and assert 34. For flour I'll check the relationship instead of the literal values: saldoatualporemb must equal saldoatual divided by 5, which still exercises the per-package computation. I still need to confirm that 5 really is flour's package size and that product 20 stays untouched by other tests. For the ledger I'll compare only the first two saldo values. The first movements in date order keep their running balance of 50 and 37.5, and the assertion that row 1 is MOV_SAIDA stays valid, while later adjustments can add rows. The NFe list test gets the same loosening, so it won't require an exact set of notes.